In EggShooterCont, two local variable names misdescribe what they hold. In firepellet, `dist` actually holds a squared distance, even though the comment above it already talks about sqrDist. In the face-player block, `yaw` holds a vertical height difference, not a rotation angle. Rename both so the code reads truthfully. Firing spread and the animator "Direction" value must behave exactly as they do now.

In firepellet, `dist` comes from `sqrMagnitude` of the vector between the fire position and the target. It is then divided by 1000 and clamped below by 2 to set the spread radius. The comment above already calls this value sqrDist and walks through squared distances (900 gives 2, 10000 gives 10), so the name `dist` contradicts its own explanation. I'll rename it to `sqrDist`. I won't switch to `magnitude`: the comment's numbers depend on the squared value, so changing the math would change how the spread behaves.

In the face-player block, `yaw` is the target's y minus our y minus 5, and it goes to `Skin.SetFloat("Direction", ...)`. That is a height offset, not an angle, so `heightDiff` fits better. The animator parameter name stays as it is, because it is tied to the animator asset.

Both renames are local-only with no behavioural change, so there is nothing new to test beyond checking that it compiles. Similar cleanups of `temp`, `l` and `heightDiff` names are being done in sibling scripts alongside this one.